The refresh helper in AsyncRefresh is hard to read because of its names. The previous cancellation source is called `cts` and its token `ctsToken`. The background method is called `Action`, which looks like the delegate type. Its completion-source parameter is called `tsc`, which reads like a typo. Anyone checking the cancel-then-dispose order or the completion handling has to work out what each of these is. I want clear, descriptive names in this class so the ordering logic reads correctly, with no change in behaviour. This matches the naming cleanup being done across the authentication and sync services.

The refresh method does several things in order. It cancels the current `_refreshCancellationTokenSource` and saves it and its token. It marks the old `_refreshTaskCompletionSource` as cancelled with that token. Then it builds a new linked source from the caller's token, starts the callback through `Task.Run`, disposes the old source, and returns the new completion task. The ordering is deliberate: the old source is disposed only after its token has been captured and passed to the old completion. That is harder to see when the saved source is called `cts`, because the code also has `_refreshCancellationTokenSource`, `refreshTcs` and `refreshToken`. A reader has to keep track of which one is "the old one".

I'm renaming `cts` to `previousCancellationTokenSource` and `ctsToken` to `previousToken`, which makes the old-versus-new split clear. The private worker `Action` clashes in meaning with `System.Action`, so it becomes `RunCallback`, since all it does is run `_callback` and report the result. Its `tsc` parameter becomes `taskCompletionSource`. I'm not restructuring anything. The null-conditional cancel, the `TrySetCanceled` on the previous completion, the catch of `TaskCanceledException` before the general rethrowing catch, and the discarded `Task.Run` all stay exactly as they are. The surrounding comments describe that behaviour and still hold.

These are private members and locals, so nothing outside the class should need updating. Still, it's worth a quick search to confirm no reflection or test refers to a method named `Action`. The other files in this cleanup are similar renames and shouldn't interact with this one. Existing tests should pass unchanged. If one is missing, it should pin down two things. First, a second refresh leaves the first returned task cancelled even if its callback later completes. Second, a callback that throws surfaces the exception through the returned task.